When the desktop shell host starts, it loads the app drivers but never announces that a data folder is open. Components that react to a data-folder change therefore do not refresh at startup and show stale or empty state. They need to be told once loading is done.

Right now the host creates the AppDriver from the plugin through Activator.CreateInstance and calls Initialize(shell), returning early if that fails. It then posts APP_DRIVERS_LOADED on shell.LocalMessageBoard and goes on to build the query task folder. At that point the shell has already opened its data folder, but nothing says so. Listeners that only refresh on DATA_FOLDER_CHANGED are probably never triggered at startup. They would only be triggered if the folder is switched later.

The simplest fix is to post DATA_FOLDER_CHANGED right after APP_DRIVERS_LOADED, using the same MessageTypeDescriptor(...).Xml pattern with a null payload. That keeps the drivers loaded before anyone reacts. It also means the query folder is only initialized after the notification. I prefer this over having each listener check the folder state when it starts, because the message board is already the path they listen on. I still need to confirm that handlers tolerate a null payload and that getting this message twice does no harm. A test should check that both messages are sent in order, and only when Initialize succeeds.